Several TryGetValue and TryParse calls still write their result into placeholder locals such as `str`, `num` and `flag`, so a reader cannot tell what each one holds. In the keyword-value rule's configuration reading, the local should say it holds the property name. Behaviour must not change.

When the keyword-value rule reads its configuration, it keeps the first keyword type ID from `GetTaskxKeywordTypes(true)`. It then calls `reader.TryGetValue("PropertyName", out str)`. Only the success of that call matters. On success it sets `IsKeywordTypeFromProperty` and fills `KeywordTypePropertyName` with a second `reader.Get("PropertyName", string.Empty)`. The out value goes unused, and the name `str` says nothing about it. I rename it `propertyName` so this block matches the note-exists rule, which receives the same rename, and the other renames in this sweep.

I could use the out value directly or discard it with `out _`, which would make the double read visible. But that changes which value ends up in the property if `Get` and `TryGetValue` ever differ, so I keep the rename purely cosmetic. No new name may clash with an existing local. Existing tests of configuration reading should pass unchanged, including the case where "PropertyName" is absent and both properties stay at their defaults.